The endpoint that sets a quote's reference escapes the query value with its own inline code rather than the project's shared URL-encoding helper. It should use the common helper so encoding, including for null references, is consistent and maintained in one place.

Right now the reference call builds its query string with Uri.EscapeDataString(reference ?? string.Empty). That means a null reference becomes an empty value, and characters such as "&" or "#" are escaped so they stay part of the value. The behaviour is fine, but it is a one-off. I want the call to go through the UrlEncode extension in SytaBex.ClientAPI.Extensions instead of keeping a separate inline rule. That needs a new using for the namespace. The comment above the call still describes the intent.

The risk is that the helper does not behave the same way. Because the null-coalescing goes away, I still need to check that UrlEncode copes with a null receiver. I also need to check that it escapes "&", "#" and spaces the same way, and does not, for example, turn a space into "+". A test should pin down the query string produced for a reference with those characters and for a null reference.